Copying and pasting a command that sits outside the design area should give a renamed copy that stays where the original was. The paste code still matches an older shape type for these commands, so it no longer lines up with how out-of-area commands are identified elsewhere.

The paste builder switches on the base shape's type. For an ordinary command it clones the data, gives it a name from GetPastedName and moves it by oVector. A separate case, keyed on EnumShapeType.CommandUnderBack, clones the command and renames it but keeps the cloned Location. Other parts of the design view now treat out-of-area commands as EnumShapeType.OutCommand: the object-type label shows "ESC" for it, and the out-area adorner loop checks for it. The CommandUnderBack case therefore probably no longer matches the shapes it is meant to handle. I will re-key that case to OutCommand and update its comment to say "outside the area" rather than "under the back sheet". The body stays the same: a null ObjectData still returns null, and oVector is still ignored.

Other references to CommandUnderBack across the project still need a look. A test should paste an out-of-area command and check three things: the copy gets the new pasted name, its Location equals the original's, and the given offset has no effect.